The test harness cannot act with the mouse on the picture. Text placement, cropping and red-eye removal all depend on a click or a drag over pictureBox1, so none of them can be tested. The Editor fixture needs a way to press, move and release the left mouse button on a named control, so these jobs can be covered.

Today Editor can open a picture, fetch controls by name and click buttons, then pump messages with Application.DoEvents. It has no way to deliver mouse input. The form's new pictureBox1 handlers read e.Location and e.Button across MouseDown, MouseMove and MouseUp, so a test has to raise all three in order. The toolStrip6 item click also has to arrive as a real mouse event, because under Mono PerformClick probably does not fire ItemClicked. I'll look up the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection with BindingFlags.Instance | BindingFlags.NonPublic. Each call gets a left-button MouseEventArgs, and calling them this way raises the handlers the form has attached. Moving the cursor for real would make the tests depend on screen state and window focus.

I'll send a single move to the end point and release there. A drag where from equals to then counts as a click, which is what text placement needs. MouseMove runs with MouseButtons.Left set, so the form draws its drag rectangle while Makeselection or isredEye is on. After the steps I'll call DoEvents so that invalidation and painting finish. Tests should check three things: a crop ends up with both end pixels inside it, red eye touches only the pixels inside the dragged rectangle, and clicked text lands where the click was.